When one of the language data files (the general texts, the item texts, the chat texts, or the language sprites) fails to parse, the language manager throws a null reference while loading. That leaves the rest of the localisation empty, and startup can break. A single bad file should produce only its logged error, and the texts from the files that did parse should still load, so the start window and lookups such as the Setting text keep working. There is also a second problem: the sprite table is read into the item-text variable, so the two data sets get mixed up.

Right now the loader parses each JSON asset inside its own try/catch, which logs the failure. After that, though, the loops fill m_TextDic and m_SpriteDic by reading infos.Infos, itemInfos.Infos and chatInfos.Infos with no check. When parsing has thrown, the variable is still null and the loop throws, so the logged error is followed by an exception. The LanguageSprites asset is worse. It is parsed into itemInfos, which overwrites the item data, and the sprite loop then reads from itemInfos. If that parse fails, the sprite loop runs over the item texts, or hits a null.

I plan to give the sprites their own spriteInfos variable. I'll also put a null check in each loop condition, so a missing set just adds nothing. Wrapping each loop in its own if block would also work, but putting the test in the for condition keeps the change small and matches how every loop is written. The languageIndex-- used for sprites stays as it is. In the lookup method, TryGetValue sets result to null when the key is missing, so I assign string.Empty again before logging. That way callers get an empty string, not a null, when an ID has no entry. That matters more now, because a broken chat file means many chat IDs will miss.

A test should corrupt ChatTexts.json, for example by replacing it with "{". It should then check that an error starting with "ChatTexts" is logged, that the start window is still active, that the Setting text still resolves from the general texts, and that no exception was thrown. The copy of the streaming assets needs to be taken down afterwards so it doesn't leak into other tests.